In the data transfer wizard, the external feature class name for every target is always set to the first plugin dataset in the opened workspace. It ignores the source table the user actually chose. When a workspace holds several plugin datasets, data comes from the wrong table. It should use the chosen source table.

Right now, when dataTransferInfo is non-null, the code calls m_pluginWorkspaceLayer.GetDatasetNamesByType(ImportContentType.FogPlugins) and takes names.FirstOrDefault() as ExternalFeatureClassName. The sourceFeatureClass the user picked is already in scope, but only the shape-type compatibility check uses it. So the name comes from whatever order the workspace returns, and that is wrong whenever there is more than one plugin dataset.

I'll cast sourceFeatureClass to IDataset. I then look for a name in the list that equals its Name, ignoring case, so the name keeps the workspace's own spelling. If no name matches, I use the dataset's Name directly. If the cast gives null, I keep the old first-name behaviour so that case doesn't regress. I also need to check that StringComparison has its namespace imported. A test should cover a workspace with two plugin datasets and show that picking the second one sets ExternalFeatureClassName to the second name. It should also cover a name that differs only in case, and the fallback when the source is not an IDataset.